The Quality Score field in the PIV-off iris profile still uses the old assertion level, result value and special-type settings. The other iris representation fields are being moved to the revised conventions, and this one should match them. The check itself must not change: 255 is handled first, and any other value must fall between 0 and 100. That way its results line up with the other fields in reports.

Today QualityScore sets its SpecialType to eSpecial.Complex. Its value check first calls AssertTest.Unspecified against 255 at eLevel.API, and it goes on to the 0–100 inclusive range only when that result equals eResult.PASS. The sibling fields are moving to eLevel.L1, to eResult.Ok as the success value, and to eSpecial.None. These include the non-PIV Quality Score, Range, both roll-angle fields and the PIV-off CaptureDeviceTechID. If this file stays on the old names, it either stops building or reports at a level and in a shape that no longer match the rest. I am keeping the ternary rather than rewriting it as the if-assign form the non-PIV version uses. The logic is the same, and a smaller edit keeps the risk low. I also need the Binary.Classes namespace, probably because a type this check depends on now resolves from there, like it does in the other files.

The comparison has to flip cleanly: a successful Unspecified result must now be tested against Ok, or the range check would never run. The comment's edge cases still hold. 255 is decided by the first check, and 101 through 254 fail the range. A test should cover 0, 100, 101, 254 and 255, and should confirm that both assertions report at L1 and that SpecialType reads None. Other PIV-off fields that are not in this set probably need the same update.